Loan calculations come out wrong in several cases. Interest amounts with no decimals, or with cents below ten, are rounded to badly wrong values. A loan with the new-interest-rate date set to "0" behaves as if a rate change were scheduled. Year boundaries and the 36500/36600 divisor of the English method sometimes use the wrong year. The internal rate of return can jump to a nonsensical value when successive estimates stop rising. These figures drive repayment plans and reports, so each case should give the plainly expected result.

The two rounding routines split the text of ws_interest at a comma and always append "00,00". That works when the value already has a decimal part: "1234,567" becomes "1234,56700,00", the first element is 1234 and the cents come from the second. For a whole number it fails badly. "1234" becomes "123400,00", so the whole part is read as 123400. I will append "00,00" only when the text already contains a comma, and ",00" otherwise. The routine still assumes a comma decimal separator. That assumption is already documented, so I leave it alone. The join at the end has a matching flaw. helper_5a is written with a plain ToString, so 5 cents gives "1234,5", which parses as 1234.50. Formatting with "00" keeps the leading zero. Both routines need both fixes, because the second one copies the first.

The check for a new rate on an existing loan tests date_for_new_interest_rate_on_existing_loan with CompareTo("") > 0 OR CompareTo("0") > 0. The first test is true for any non-empty string, so "0" gets through and the code acts as if a date had been given. The intent is clearly that the value is neither empty nor "0", so the two tests belong together with AND.

In the year handling, helX is taken from JulianCalendar.GetYear on a DateTime that holds a Gregorian date. The Julian calendar runs several days behind, so dates in the first days of January still fall in the previous Julian year. When date_bk is built from the current status, that puts current_Year and the 31 December end date in the wrong year. date_bk.Year gives the year the user means. For the English method, the days-in-year divisor is taken from the year of dt_Next_Interest_Date, but the surrounding code is about the year just moved into, which is current_Year. I will use current_Year directly. GetDaysInYear still runs on the Julian calendar. For the years these loans use, the Julian and Gregorian leap rules agree, but that is worth keeping in mind.

In the IRR branch for loans whose Status is not 9, the code takes three estimates and extrapolates with (helningFram squared) divided by helningTilbake. The comment already says that this branch skips the other branch's sign and steepness checks. When irr3 is less than or equal to irr2, helningTilbake is zero or negative. That leads to a division by zero or a slope with the wrong sign, and the extrapolated rate becomes meaningless. I will add the sign check only: in that case fall back to irr1, the first estimate, which is the least extrapolated. The steepness check stays out, to keep this fix narrow. The comment should then mention only the missing steepness check.

I considered rewriting the rounding on decimal values with Math.Round. But the routines deliberately truncate and then round up by step rules, and changing the method would change many results. Fixing the string handling keeps the existing behaviour for inputs that already worked.

Tests should cover several cases. Rounding of whole values like 1234 should give 1234, and values like 1234.05 should keep 0.05. The routines should still cut 1234.567 to 1234.56 when no step applies. A new-rate date of "0" should not trigger a rate change, and a real date still should. A status date in early January should give that year's 31 December. An English-method year change should use 36600 for a leap year. A Status other than 9 with irr3 not above irr2 should yield irr1 rather than a value from division by zero.